The level-object scripts look up their configured events with bare numeric indices into `ownEvents`, `ownEventsEnable`, `sendEvents` and `sendEventsEnable`. The collectable puzzle is one example. It is hard to tell which slot means "activate", "puzzle touched", "puzzle taken" or "puzzle reached the UI". It is also easy to wire a callback to the wrong slot, and comments have to explain what an index means. Every event lookup in the puzzle and the sibling level objects should read as a named, self-describing slot. Runtime behaviour, including which notifications fire and when, must stay exactly as it is today.

Today the puzzle object registers `toActive` on `ownEvents[0]` and `toUnactive` on `ownEvents[1]`. Each registration is guarded by the matching `ownEventsEnable` entry, and `removeEventsFromNotificationCenter` mirrors that. On the touch path it posts `sendEvents[0]` when enabled. In `moveToUI` it posts `sendEvents[2]` at the start of the flight if enabled. Later it posts `sendEvents[1]` unconditionally, and a comment notes that this post skips the enable check. Nothing in the code says what 0, 1 or 2 mean. A reader has to infer each slot's meaning from the callback name or a nearby comment. The star collectable already leans on comments like "Index 2 is EVENT_STAR_TAKEN" to bridge that gap.

I want every index replaced by a named slot whose value is identical to the literal it replaces. For own events these are `EVENT_TO_ACTIVE` for 0 and `EVENT_TO_UNACTIVE` for 1. For send events they are `EVENT_PUZZLE_IS_TOUCHED` for 0, `EVENT_PUZZLE_IS_COMES_TO_UI` for 1 and `EVENT_PUZZLE_TAKEN` for 2. Before switching over, I need to check where these names live and that each resolves to the right integer. The star's existing comment suggests the puzzle and star classes probably already carry such names, perhaps tied to how the editor labels the slots, but I have to confirm it. An enum would read nicely, but `sendEvents` and `ownEvents` are indexed by int throughout the project. Integer constants drop in without casts and keep any editor-side tooling that relies on those names working.

I could tidy only the puzzle, but the same pattern runs through the other level objects. I will apply the same mechanical substitution to each of these:
- `LevelAngle`, `LevelDoor` and `LevelTiledDoor` for their own events.
- `LevelTiledDoorSwitch` for its own event, which is registered without any enable guard.
- `LevelIcecube`, `LevelRotatatedUI`, `LevelBubblePlatform`, `LevelCollectableStar` and `LevelSwitchElectricity` for their send events.

Doing them together keeps the convention uniform. Comments that only restated an index's meaning become redundant and can be shortened to the part that still carries information.

The risky edge is a transposed mapping. In the puzzle, index 1 is "comes to UI" and index 2 is "taken", which is not the order a reader would guess. A silent swap would change which listener fires, with no compile error. Shared names like `EVENT_OPEN_DOOR` and `EVENT_CLOSE_DOOR` between `LevelDoor` and `LevelTiledDoor` need the same 0/1 values in both, and I need to confirm whether `LevelTiledDoorSwitch`'s inherited names collide. The unconditional post of the "comes to UI" event is left functionally as it is in both puzzle and star, because this pass is strictly a rename. The missing enable check is a separate question that deserves its own look. The comment should keep flagging it.

A test should pin the numeric value of each named slot to the literal it replaced. For the puzzle that means touched = 0, comes-to-UI = 1, taken = 2, to-active = 0, to-unactive = 1. It should also check that a configured puzzle still posts the same notification names in the same order when touched and collected. Registering and removing callbacks should touch the same event strings as before.